The bomb test checks that the explosion pushes Barrel1 and leaves the Car where it is, but it never checks whether a Sheep caught in the blast gets moved. Animals could then stop reacting to explosions without any test failing. The test should also confirm that the sheep is displaced.

The bomb test records where Barrel1 and Car start, presses BombButton, and lets the GoatBomb go off. It then checks that the barrel gains velocity above 1 and leaves its start position, and that the car stays exactly where it was. The sheep in the scene is never looked at, so the test cannot tell us whether the blast reaches animals as well as props. That is the part still missing.

I want to handle the sheep the same way as the barrel. I look it up by the name "Sheep" and store its position next to barrelAt and carAt before the button press. After the same Play(1) I assert that its position is no longer equal to sheepAt. A velocity check like the barrel's would assume the sheep is pushed by its rigidbody. A position check holds however the sheep ends up moving. This probably relies on the sheep sitting inside the blast radius, which is worth confirming.